The badge entry form has a webcam panel and employee photo controls, but they do nothing. Choosing a camera does not list its resolutions, Connect and Disconnect do not start or stop the preview, the capture button does not keep a photo, and closing the form can leave the camera running. Show/Close Webcam, Browse and Clear for the employee image also have no effect. A user should be able to pick a camera, preview it, capture the employee's photo as a JPG named after the employee number, or browse to or clear an image.

In frmBadgeEntry the code already ends a routine with EnableConnectionControls(True), and the designer has devicesCombo, the two resolution combos, the connect, disconnect and trigger buttons, videoSourcePlayer, pictureBox, panelWebcam and imgEmployee. Nothing in the form's camera region toggles those controls or handles their events. The helper that call expects is probably missing, so the form either does not build or has a panel that does nothing. p_FillCombo also seems to be called from the load path with no body behind it. I want to fill in that region and keep it close to what frmFormI9New does for its cameras.

frmFormI9New takes a strTipe argument because it drives two cameras, "A" and "BC". This form has one camera, so I am leaving out the type argument. EnableConnectionControls(enable) sets the selection combos and Connect to enable, and Disconnect and Trigger to its opposite. True therefore means disconnected. Unlike the I9 version, I am not tying Trigger to snapshotCapabilities. Here the capture takes the frame already shown in pictureBox, which is oWebCam's preview, and does not use a device snapshot, so it does not depend on snapshot support.

Selecting a device builds a VideoCaptureDevice from the moniker at the combo's index and lists its frame sizes. When no camera is attached the combo holds a placeholder entry, so I skip the work whenever videoDevices.Count is 0. EnumeratedSupportedFrameSizes fills each combo in the same order as videoCapabilities and snapshotCapabilities, so a combo index is also an array index. If an array is empty, its combo gets a single "Not supported" entry. For that reason connect only applies videoCapabilities(SelectedIndex) when the array exists and is non-empty, and otherwise it starts the device at its default resolution.

Disconnect does nothing unless videoSourcePlayer has a source. Then it signals stop, waits, clears the source and re-enables the selection controls. Because it is safe to call when nothing is running, the same routine serves both the Disconnect button and FormClosing, and closing the form never leaves the capture thread alive. SaveImage writes pictureBox.Image as JPEG to "Employee Image/" plus txtEmployeeNo.Text plus ".JPG". The path is relative to the current directory, and a failure shows a message box. It then points imgEmployee at that file. I expect p_UIToData to copy the file into the program's Employee Image folder, but that still needs a look before I rely on it.

The rest is small. btnShowPicture uses its own caption as the open/closed state: "Show Webcam" opens the panel and the caption becomes "Close Webcam". It also clears lblMessageWebcam. Browse opens a dialog in Application.StartupPath's Employee Image folder with BMP, GIF and JPG filters, with JPG (index 3) as the default. Only a non-empty file name is applied, and errors go through p_ShowEx. Clear empties both ImageLocation and Image. p_FillCombo stays an empty routine with a comment saying why: this form's lists are the camera lists, and its other fields are typed, so nothing is loaded from the database.

A test should pin down several things. Selecting a device lists its sizes in capability order with index 0 selected. A device without capabilities shows "Not supported", and Connect still starts it without an index error. Connect disables the selection controls and enables Disconnect and Trigger. Disconnect twice, or closing the form while connected or idle, raises nothing. Capture writes the JPG under the employee number and loads it into imgEmployee. The webcam button alternates between its two captions, and Clear leaves imgEmployee blank.